The hero tests only exercise the easy paths. The roster test always opens the first tile, so it cannot tell the tiles apart when every tile has the same object name. It never checks the lock toggle, and nothing checks the roster's sort menu. The sell and combine tests never confirm that their confirm buttons do nothing before a selection is made. I want the tests to cover these behaviours: picking a particular hero from the list, keeping a lock across reopening, sorting by level, and greyed-out confirms. Regressions in these everyday screens should then show up as test failures.

Today the roster test taps "Hero(Clone)", checks that the sheet shows "Aldric" at "3/20", and stops there. Every roster tile carries that same name, so the test only ever reaches whichever tile resolves first. A bug that wires every tile to the first hero would pass. The test needs to reach a specific tile. The harness's "#n" index form, which the expedition test also uses for "Hero(Clone)#2", serves that purpose. Opening the second tile should show Brina at "4/30", which distinguishes it from the first.

I also want the lock on the hero sheet covered. After tapping m_LockObj, I can read the stored value straight from PlayerPrefs under "101_HeroLock", expecting 1. Checking the stored value shows the lock is persisted rather than just drawn. Then I back out and reopen the same tile. I wait for Brina's name and also for MainScreenControll.g_Lock to clear. That second condition is the edge case: a locked hero has to remain openable without the UI staying blocked.

Sorting gets its own test. I go through Order and m_LVSprite and wait for m_OrderType to read "By level". Then I look in game.Screen for tile #1 showing "LV.5" and tile #3 showing "LV.3", which pins highest-first order by position rather than only the header text. This mirrors the items test, which sorts by level and then checks a row.

For sell and combine, the confirm buttons should be inert before a choice is made. In sell, I tap SellTip before choosing anything and assert that no SellTipControl exists. In combine, I pick the base hero first and then tap m_Enter before any food is chosen, asserting that no CombineTipControl exists. The rest of each flow follows unchanged, so the later assertions, such as "Sale price: 90 gold" and "1500", still hold. Asserting on the absence of the tip component is more direct than trying to read a button's greyed look. The battle, events, login and items tests receive similar coverage alongside this.